When the application server cannot be reached, ProgramLogin reports success: it returns 0 and hides the failure in the error text. So an automatic re-login after a dropped connection "succeeds", and only the retried call that follows fails, with a less useful error. An unreachable server should count as a failed login (return 1 with the exception message), the same as a rejected one. Reconnecting and disposing should also stop leaking or throwing. Old channels and their factories should be released when replaced, and Dispose should not blow up when a clean close fails.

Today the reconnect path calls Set_Appserver with the stored g_valueA and g_valueB, then ProgramLogin. It throws a COMException only when ProgramLogin returns 1. The CommunicationException and TimeoutException handlers in ProgramLogin return 0, with p_data_out set to 0 and the message in p_txtError. A re-login that never reaches the server therefore looks successful, and the comment there even admits that the next call is what fails. A caller that only checks the return code cannot tell "logged in" from "server down". I'd rather make both handlers return 1 with the message than add another code. Callers already treat 1 as "login failed, read p_txtError", and the reconnect check then works without change. Callers that relied on 0 plus a non-empty p_txtError to detect connection trouble probably exist and still need a look.

The second problem is resource handling. Set_Appserver overwrites com with a fresh channel and never touches the old one. Each reconnect leaves a channel behind, and through ServiceWrapper a ChannelFactory too, which nothing ever closes. I'll abort the previous channel in Set_Appserver before building the new one. Abort rather than Close, because reconnects usually happen after a fault, and Close on a faulted channel throws. The factory in ServiceWrapper is a local that nobody else holds. The simplest way to release it is to hook the channel's Closed event and abort the factory there. Closed is raised whether the channel was closed or aborted, so this covers both Set_Appserver and Dispose.

Dispose already aborts a faulted channel, but it calls Close unguarded on any other state. Close can still throw a CommunicationException or TimeoutException, for example if the channel faults during the close or the server is gone. Dispose should not propagate that, so I'll catch those two and fall back to Abort. Other exception types still propagate, which seems right, since they aren't transport failures. The cast to IClientChannel assumes com came from a channel factory, which holds as long as Set_Appserver is the only thing assigning it.

The existing test that kills the connection and then calls ProgramLogin must now expect 1. It should still check that dataOut is 0 and the error text is non-empty. It would also be worth pinning down that the reconnect path throws a COMException when the server stays down, and that calling Set_Appserver twice followed by Dispose raises nothing.